The accounts test class is meant to cover what account set-up and POP3 rest on: the providers file, the settings it gives, and the record of downloaded POP3 messages. It also holds a check on how IMAP folder names are encoded, which is not about accounts. That drags an IMAP dependency into the accounts tests and makes the class harder to understand. The accounts tests should cover only account and POP3 concerns.

Today AccountRulesTests ends with ImapFolderNamesUseModifiedUtf7. It builds a WTF7Encoding from MailClient.Imap.Base and checks RFC 3501 5.1.3 round trips: a path with non-ASCII segments, and "Tom & Jerry" with an umlaut, where a literal ampersand must come out as "&-". The class summary even lists "the encoding of IMAP folder names" as one of its subjects. Nothing else in the class uses the IMAP namespace, so that using directive exists only for this one test. Folder-name encoding belongs with the IMAP code. It has nothing to do with the providers file or POP3 UID tracking.

I'm taking the test out of this class, along with the MailClient.Imap.Base using and the phrase in the summary comment, so the class describes only what it tests. I'll keep the System.Text using, because other tests in the class probably still need Encoding. Dropping the coverage outright would be a loss: the ampersand escape and the round trip of a mixed path are easy to break. The same assertions, with the same expected ASCII forms, should probably live in an IMAP-side test class that the wider change touches. I still need to check that such a home exists, and that WTF7Encoding stays reachable there.